The purchase side of the SDK is not usable yet. Opening the price list, buying or changing a plan, checking whether the user may watch an asset, reading platform settings and formatting prices or dates all end in "not implemented" errors. A logged-in user should be able to open the price list and see the plans with their prices and their current plan. They should be able to buy or switch a plan through the app store and get a short confirmation on the page that shows their plans. The app has no sales path until this works.

Most of the services in this file are stubs that throw NotImplementedException. That covers both GetProductPurchase overloads, CheckContentRightsAsync, SettingsManager.GetSetting, PurchaseCommandHandler, PaymentMessageHandler.CanHandlePaymentMessage, CurrencyFormatter.Format and DayFormatService.GetFullDateFormat. The price list page and the purchase flow probably hit several of these as soon as they load. So the first job is to give each one real behaviour, backed by the server through the existing BackendClient where it needs server data. I also need to fill in the small collaborators the pages resolve: a tiles repository over ITilesDtoDb, an unpublished-tile check, and the device platform codename.

Every product here is sold through the app store, so GetProductPurchase builds an InAppProductPurchaseModel. It carries the product's ExternalProductId, name, description, codename and type. The asset overload reuses that model and only adds AssetCodename; the asset id, title and page key are not needed for a store purchase. CheckContentRightsAsync asks the server at "api/user/content-rights/" with the codename passed through Uri.EscapeDataString, so odd characters cannot break the path. The user manager also gains two calls: one fetches the product list from "api/products", and one posts a store receipt to "api/user/receipts" for the server to validate. After a successful registration I keep the session token in LastRegisterResponse, so callers can read what registering returned.

ISettingsManager is synchronous, yet the settings live on the server. I could load them at startup, but that adds a network call to every launch, including launches that never ask for a setting. Instead I fetch the whole settings dictionary the first time a setting is requested and keep it afterwards. The fetch runs inside Task.Run before blocking, because the caller may be the main thread and the awaited work may need that thread. Values stay as JToken, so a list comes back as a JArray, and an unknown name returns null rather than throwing.

The purchase command itself belongs with the platform billing service. The BasePurchaseCommandHandler in the XF layer now calls IInAppBillingService and announces "PaymentStarted" and "PaymentCancelled". That makes the portable PurchaseCommandHandler stub redundant, so I remove it, and I still need to check where it was registered. The billing service sends "PaymentConfirmed" and "SubscriptionChanged" with the purchase model. PaymentMessageHandler subscribes to both through MessagingCenter. It keeps a localized message only when the purchase is a subscription and holds that message until a plans page calls CanHandlePaymentMessage. That call shows the toast, clears the message and returns true. If nothing is pending it returns false. I hold the message rather than toasting at once because the purchase finishes in the store's UI, and the news belongs on the page that shows the plans.

The formatters follow the current culture. A price is the amount as "N2" followed by the currency code, and the full date format is the culture's ShortDatePattern. FindTileFromDb returns a RealmItem that is empty when the id is null or not in the store. A tile whose asset has no codename counts as unpublished. PlatformCodename is Device.RuntimePlatform in lowercase.

Several constructors change, so the container registrations need a look. SettingsManager now needs a BackendClient, and PaymentMessageHandler needs the toast and strings services. The handler subscribes to messages in its constructor, so it should probably be a single instance. Tests should pin down a few things. The price list should load the plans with the store's prices and mark the user's current plan. After a subscription purchase the toast should appear exactly once on the plans page, and a non-subscription purchase should give no toast. Settings should be fetched only once, and an unknown setting should come back null. The content-rights codename should be escaped.